When an enemy's weapon connects with the player, the only result is a flat 10 damage. The player shows no hit reaction or effect, and nothing stops one swing from dealing damage again and again while contact lasts. One swing should count once and look like a hit.

Right now, when the collider belongs to something with a PlayerHealth, the root's IsHittingScript reports isHitting, and CanHit is true, the handler calls TakeDamage(10) and then checks for death. CanHit is never cleared there. So while the swing is active, every contact that reaches this handler deals damage again, and the player gets no visual feedback. The fix is to set CanHit to false right after the damage and start HittingWait, which presumably restores it after a delay. I prefer this to a new flag because CanHit already gates the branch and that is the pattern the class already uses. In the same block I want to set the victim's "GettingHit" animator bool, start StopHit on that object (presumably it clears the bool later), and call GettingHitEffect.

Not every target has an Animator, so I check for one before setting the bool. Damage and the effect still apply without it. The existing death check compares health to exactly 0. With 100 starting health and 10-point hits that still fires, so I leave it alone. A test should pin down that one sustained contact during a single swing lowers health by 10 only once. It should also check that "GettingHit" turns on and is later cleared, and that a target without an Animator still takes damage.